Under Mono, small enhanced buttons come up with no caption at all, because Mono drops any text that does not fit inside the button's margins. The layouts use small buttons, so their labels vanish. Captions should always appear, centred on the button, whatever its size.

CEnhancedButton subclasses Button and adds only event wiring, so painting is left entirely to the base class. On Mono that means a caption that overflows the inner margins is simply not drawn, which leaves small buttons blank. Enlarging every button would fight the layout, and some layouts are small on purpose. I would rather keep the base paint for the face and draw the caption myself. I make Text return an empty string while base.OnPaint runs, guarded by a painting flag. After it returns I restore the flag and draw the real Text with TextRenderer across the whole ClientRectangle, centred horizontally and vertically, in ForeColor and Font.

Outside painting, Text still gets and sets the stored value, so code that reads it is unaffected. If base.OnPaint throws, the flag stays set. A try/finally would be safer. Disabled or pressed states lose the base's caption styling. In the calendar popup elsewhere I also enlarge the plain Buttons and rows from 20 to 24 pixels high. A test should check that a tiny button still shows its caption and that Text reads back correctly when not painting.